The zone manager code carries explicit casts that the compiler already performs implicitly. The pet index passed to Init is cast to long, the loading-progress ratio casts both operands to float, and the ground-probe loops cast the rotation angle to float. These casts add noise and make it harder to see which conversions actually matter. Other classes are getting the same cleanup. I want the casts gone while every value computed, including the progress fraction, the probe angles and the pet index, stays exactly as it is now.

Four spots in ZoneMng cast where the language already converts. When a crusader pet is set up, `m_MapMobCount` goes to `script.Init` behind a `(long)` cast, and the comment says it doubles as the pet's index. The loading loop computes `progress` as `(float)inxObj / (float)...m_cObjectList.Count`. The two ground-search loops, which probe 12 directions, pass `(float)(inx * 30)` to `Quaternion.AngleAxis`. In each case the target type is reachable by an implicit widening conversion, so the casts only add clutter.

In the progress ratio I keep the cast on the `Count` side. As long as one operand is float, `inxObj` gets promoted and the division stays floating-point. If both casts went, it would become integer division and `progress` would read 0 until the very end, which would break the fraction the comment describes (30 of 120 giving 0.25). The angle expression `inx * 30` is still computed in int and converted afterward, the same as before. The values stay far below anything float can't hold exactly.

The one real risk is overload resolution on `Init`. `m_MapMobCount` is probably an int here, or it may already be long. If `Init` has overloads that differ only in int versus long, dropping the cast could silently pick the other one, so I still need to check `Init`'s signatures. Similar redundant casts are being removed in the quest UI, the pet classes, the network client and the raid matching code. A test should pin down that `progress` steps through the same fractions, that the 12 probe directions are unchanged at 30-degree steps, and that each pet still receives the mob count as its index.